Several transfer operations in this API helper ignore what callers pass in. Cancellation tokens are dropped for bank, RIA and loan transfers. The isExternal and isExternalTransfer flags on scheduling and the isFunding flag on trading transfers have no effect. Some calls go through service methods that no longer match the current transfer service surface. As a result, cancelling does nothing, and external or funding transfers are sent as generic requests. Every helper method should forward its arguments to the matching transfer-service operation, so these flags and cancellation take effect. Scheduling results should use the shared Transfers models.

Today the helper wraps `_udbTransferService`, `_udbTransferServiceV2` and `_accountService`, and several methods admit in their own comments that they drop information. `MakeTransfer` calls `CreateBankTransferAsync` without the cancellation token, and the note says `MakeTransferRia` and `MakeTransferToBorrow` do the same. `ScheduleNewTransfer` and `ScheduleTransferAsync` accept an external flag and then call `ScheduleNewTransfers` with only the request and the token. `MakeTradingTransferAsync` takes `isFunding` and sends everything through `CreateNormalTransferAsync`. So a caller asking for an external schedule, a funding trade or a cancellable bank transfer gets the same generic request every time.

The cause is that these methods target service calls that cannot carry the information. The transfer service has operations that take it: `Transfer` with a token, `TransferV2` on the V2 service for RIA, `MakeLoanPayment`, `CreateInvestScheduledTransfer` with an external flag, and `TradingTransferFunds` with `isFunding`. I'll switch each helper method to its matching operation and forward every argument it already receives. Once the arguments are forwarded, the XML comments that warn about ignored parameters are no longer true, so they go too.

I want the rest of the helper on the same service surface, not a fix limited to the ones that visibly drop arguments. Scheduled transfers, scheduled details, P2P, disputes, contribution years, cancel, the invest schedule list and total contributions all move to the current names. Some calls also change which service instance they use. The V2 scheduled-transfers lookup becomes `GetScheduledTransfersV2` on `_udbTransferService`, and RIA moves onto `_udbTransferServiceV2`. I'll confirm those instances expose the methods before relying on them. `GetScheduledTransfers` needs care. The new signature takes the account id, then a value I pass as `null`, then the token, then `timeFrameDays` last. It is unclear what that second slot represents, so I'll check the service definition to make sure `null` there means "no filter" and that `timeFrameDays` lands in its own parameter instead of being read as something else.

The invest scheduling methods return the `Transfers` response model from the new service call. So `ScheduleTransferAsync` and `GetSchedulesForMultipleJalvitorInvest` change their request and return types from `JalvitorInvest.ScheduledTransferRequest/Response` to the `Transfers` versions. That is a signature change on the helper. Its interface and every caller that builds a `JalvitorInvest.ScheduledTransferRequest` or reads the old response type still need a look. With the old calls gone, several usings become unused, including exceptions, entities, config, facades, notifications, login and CMS. I'll drop them to keep the file honest about what it depends on.

Behaviour around failures stays as it is. Most methods still catch, call `HandleException` and return null or an error tuple. The cancel method still has no try/catch, so service errors still reach the caller. The P2P method still reads `response.TransferType` after the call. If the new `TransferP2P` can return null, that dereference still throws and ends in the catch, which is what the existing comment describes.

Tests should pin down the forwarding. Mock the services and assert that `MakeTransfer`, `MakeTransferRia` and `MakeTransferToBorrow` pass the exact cancellation token. Assert that `ScheduleNewTransfer` and `ScheduleTransferAsync` pass `true` and `false` for the external flag unchanged, and that `MakeTradingTransferAsync` forwards `isFunding` both ways. Check that `timeFrameDays` reaches the last parameter of `GetScheduledTransfers` with `null` in the second slot. Check that RIA goes to the V2 service and the V2 scheduled lookup goes to the primary service. One more test should confirm that a thrown exception still yields null, or the error-message tuple, from the wrapped methods.